Screen fades in the game finish faster than their configured fadeTime. With fadeTime 0.3, a fade-in or fade-out should take about 0.3 seconds, but in practice it completes noticeably sooner, and more so when there is input. Fades should run at the intended speed no matter how many GUI events a frame has.

In GameManager's OnGUI, fade state 0 lowers alpha and fade state 1 raises it by (1/fadeTime)*Time.deltaTime, then clamps alpha with Clamp01. OnGUI is called once per GUI event, at least a layout and a repaint per frame and more when input arrives. Time.deltaTime stays the same across those calls, so the step is applied several times per frame and the fade runs roughly twice as fast as the comment's 0.3 s or faster. I will apply the step only when Event.current.type is Repaint, so it happens once per frame. I keep the clamp on every pass, so the exact == 0 and == 1 checks still work, and GUI.color is still set on every event. Moving the fade into Update would also work, but the fade logic, the GUI.color setup and the state transitions are all in OnGUI, so the Repaint guard is the smaller change.

The begin screen has the same fade code on GameManager.alpha and needs the same guard. Its statistics panel closes on Escape, and since Input.GetKeyDown stays true for every GUI event of the frame, closing before the repaint would let the menu's Escape check quit on the same press, so it should act on the repaint. The tests have hard-coded intermediate alphas and wait times. Those need to be re-tuned so they check alpha at points that match a fade taking its real duration.